UnitNumTextBox builds its unit converter by looking up a hardcoded COM class GUID and casting the late-bound result. This is brittle and hard to read, and it fails unclearly when the class is missing. Create the converter directly through the referenced Unit32 interop type.

Today _unitConverter is created twice: once in the field initializer and again in the UnitNumTextBox constructor. Both times the code resolves a type from the CLSID 95859251-DAF4-11D2-B35B-00400548966B, calls Activator.CreateInstance on it, and casts the result to Unit32.clsUnits. The constructor comment notes that the COM class must be registered or creation throws. Spelling out the GUID by hand means it could drift from the interop assembly. The loose object-plus-cast path also hides which type is meant. Because Unit32.clsUnits is already a referenced type, writing new Unit32.clsUnits() lets the interop metadata supply the CLSID and keeps the type checked at compile time.

I'm keeping the same pattern of initializing in both places rather than also cleaning up the double creation, so the scope stays small. Registration is still needed at runtime, so an unregistered class still throws on creation. Other files that create clsUnits by CLSID probably need the same change, so I'll check them. A test should construct UnitNumTextBox and confirm that the converter exists and that CurrentUnitOfMeasure is nMETRIC.